The session tests only check connections against a server offering VncAuth and None, so forcing a VeNCrypt subtype such as TLSVnc is never tested end to end. A test is needed showing that a forced VeNCrypt subtype connects through VeNCrypt (19) to a server that offers it.

Today the test fixture starts Xvnc with a fixed `-SecurityTypes VncAuth,None`, so every session test negotiates one of those two types. That leaves no way to check that `SetAuthenticationType` with a VeNCrypt subtype like `AuthType.VEncryptTLSVNC` really makes the client pick VeNCrypt and finish the handshake. I'll make the security types a constructor argument on `XvncServer` and keep the parameterless constructor passing "VncAuth,None", so the shared class fixture and the other tests keep their current behaviour. The new constructor can stay internal because only the tests use it.

In the existing connect test I'll start a second, short-lived server offering just "TLSVnc", using the same password. I'll create a context with `XvncServer.Password`, force the TLSVnc subtype, and assert that `Connect` returns 1. Then I'll disconnect and let `using` stop the server. Because the server offers nothing else, the connection can only succeed if the client goes through VeNCrypt (19), which is the thing the test has to pin down.